Views are being shown with the wrong "non-temporary" status. When a view opens in a container outside the welcome screen, the check of whether it belongs to the perspective's permanent views looks up the wrong key, so permanent views are treated as temporary. Separately, newly added sections can be inserted at the wrong position because their tag lookup fails. Both should use the correct identifiers so view persistence and section ordering behave as defined.

In the show-view path, the last argument to ShowView says whether the view is one of the perspective's non-temporary views. The code checks PerspectiveDefinition[perspective].AllNonTemporaryViews with perspective.ToString() as the key. That dictionary is probably keyed by view tag, so the lookup asks whether the perspective's own name is a view, which will almost never match. The flag then comes out false even for views the perspective defines. The key should be view.ViewTag. The ContainsKey(perspective) guard stays in place, so a perspective with no definition still yields false without throwing.

In the section-creation path, idx comes from nSection.Tags.IndexOf(WidgetUtil.GetWidgetName(nSection.Section.Tag)). If Tags holds raw section tags, the transformed name won't be found and IndexOf returns -1, which breaks the ordering logic that follows. I'll look up nSection.Section.Tag directly. I still need to check how later code handles -1, and whether anything fills Tags with widget names instead of tags. A test should confirm that a view listed in AllNonTemporaryViews is shown as non-temporary, and that an inserted section gets the index matching its tag.